Menu and submenu items do not come out in a predictable order. Items under the same parent can appear shuffled, and items with no parent can make the sort fail outright. Both the main menu and its submenus should list their entries in ascending order of each item's own ID, so the rendered navigation is stable and matches how the items were set up.

Both comparators, the one for `menuItem` and the one for `subMenu`, look up a row in `menuItems` using `dr1["ParentID"]` and `dr2["ParentID"]` and then compare the `ID` of the row they find. In effect each item is keyed by its parent's ID and not by its own. Siblings share a parent, so they always compare equal, and `List.Sort` is unstable, so their relative order is not guaranteed. For a row whose `ParentID` is empty or points at no row, `Select` probably returns an empty array, and indexing `[0]` throws. Keying on each row's own `dr["ID"]` fixes both problems at once.

I keep the existing `Select` lookup and only change the column it keys on. That means each row is found by its own ID and its `ID` is read back. The same shape remains in both places, and the behavior now depends only on each row's own ID. Reading the ID straight off `dr1` would also work, but I stay close to the current form. A test should check that siblings under one parent come out in ascending ID order, and that top-level rows with no parent sort without throwing. It should cover both the main list and a submenu.